The replay pacing loop in the local client is hard to follow. Its timing variables are named `diff`, `diff2` and `packetTickNext`, and the last one actually holds the previous tick, not the next. Anyone maintaining the playback throttle has to work out what each one means. The names should say what the values are, and playback behaviour must not change at all.

The loop paces recorded frames against wall-clock time. It takes the recorded frame duration as `frameEnd - frameBegin` and clamps it to the range 0 to 1000. It stores the last `packetTickCurrent` in `packetTickNext`, then reads `System.Environment.TickCount` again. The gap between those two ticks is `diff2`. If the gap is shorter than the recorded duration, the loop releases `localClientStreamSemaphore`, busy-waits until enough time has passed, and locks the semaphore again. The logic is fine, but the names mislead. `packetTickNext` is really the tick from the previous iteration. `diff` and `diff2` give no hint which side is recorded time and which is real time. I'll rename them to `packetTickPrevious`, `recordedFrameMs` and `elapsedMs`.

This is a pure rename. I'm deliberately not touching the busy-wait, the clamp bounds, or the unlock/lock ordering, because any of those would change timing. All three variables are locals: `packetTickPrevious` is declared before the loop, and the other two exist only inside the `frameBegin != -1` block. So every use should sit inside this method, and a quick search of the method should confirm nothing else refers to them. No test should notice a difference. At most, a replay-timing check can confirm frames are still spaced the same as before, including the 1000 ms cap.